When a tracking marker has already been tracked, opening its properties dialog on an image other than the start shows the marker's original X/Y. It does not show where the marker actually sits on the image in view. Editing the position there only changes the stored start position, so the marker is still drawn at its tracked point, and tracking from that image still starts from the old place. The dialog should show the marker's position on the current image. Moving the marker in the dialog should move it on that image, both for drawing and for tracking onward.

Today the dialog fills m_tbPositionX and m_tbPositionY from m_tracking_marker.X and Y, and on accept it writes them straight back. For a marker that has a trajectory, though, drawing and resumed tracking on a given image use the trajectory point for that image, not X/Y. So the dialog both shows the wrong number and edits a value that has no visible effect there. I'll add a small helper that fetches GetTrajectoryPoint(ImageNo). It treats the point as absent when it is null or has a negative coordinate. I'm reading negative coordinates as probably meaning "not tracked on this image", and I should confirm that convention in the trajectory code.

On load, when such a point exists, I show its X and Y rounded to int, and otherwise fall back to X/Y. On accept I still assign X/Y from the text boxes as before. Then, if a point exists and the entered values differ from its rounded coordinates, I move the point there and call ReCalculateDataSet so that derived data follows. I compare against the rounded values on purpose: opening and closing the dialog without edits must not snap a sub-pixel tracked point to whole pixels or trigger a needless recalculation. I keep writing X/Y so that images without a point still behave as before.

Other places are affected too. The footage view has to redraw after the dialog closes, which is why the refresh path now sets m_new_image before StartThreadRead. The data view's current-image line must not be added more than once when the chart is rebuilt. A test should track a moving square, move the marker in its dialog on some image, and check that it is drawn at the new place and that tracking forward starts from there.